The IDML test suite reopens the PDFs it writes through the Patagames PDF engine to check document, page and field metadata. That ties a test project for our own IDML library to a third-party rendering engine and its load behaviour. We want the IDML tests to depend only on the IDML library and the test framework, and to keep checking what we write through the tests that remain. The signed-PDF metadata test and the other existing tests should keep working as before.

Right now one fact, Written_pdf_reopens_through_the_engine_with_its_metadata_pages_and_fields, loads the sample through PdfDocument.Load with a PdfForms handler. It asserts two pages, the field names Signature1 and Initials1, the document's clientAppName, the first page's uuid, the first widget's field UUID, and that the second page and second widget have no Metadata entry. A private MetadataOf helper reads the Metadata stream out of a PdfTypeDictionary and decodes it as UTF-8. This test and its helper are the only reasons the file imports Patagames.Pdf.Net, Patagames.Pdf.Net.BasicTypes and System.Text.

The cost is that the IDML tests rely on the engine's view of our output, not on our own code. The other option would be to keep the checks and rewrite them against our own Reader. But Signed_pdf_keeps_its_bytes_and_gets_the_metadata_appended already reads clientAppName back through reader.readFromFile. So I am removing the engine-based test rather than porting every assertion. I accept that the per-page and per-widget metadata checks go with it, and I should note that gap instead of claiming the remaining tests cover it.

The fact goes, along with MetadataOf and the three usings that nothing else in the file uses. The Stroke helper and the Ixnetec.IDML.Point references stay. The test project's reference to the Patagames package probably has to be checked too; if nothing else in the project uses it, it can go. After that, the file should compile without any Patagames types, and the remaining facts should run unchanged.